The main lottery form has two right-click menus whose names say nothing about what they do. One of them, contextMenu1, sits on the title labels, the start and stop buttons, the award panel and the tip label. The other, contextMenu2, is attached to the winner labels that are created at runtime. Anyone editing the form or the drawing code has to look up which menu is which before touching it, and mixing them up would put the wrong font menu on a control. The two menus should get descriptive names. Nothing should change in how the form behaves.

The form's designer code creates two ContextMenuStrip instances, contextMenu1 and contextMenu2, both owned by this.components. The first holds a single item, 设置字体ToolStripMenuItem. It is assigned as ContextMenuStrip on lbMainTitle, lbSecondTitle, btnStart, btnStop, panelAward and lbTip. The second holds 设置字体ToolStripMenuItem1. Nothing in the designer assigns it to a control. It is only used from the form's code, where each winner label gets it when it is built (lb.ContextMenuStrip = contextMenu2) just before HelperControlAward.LoadControlIniFile loads that award's font and colour. The only problem is naming: the numbers 1 and 2 don't say that one menu is for the fixed controls and the other is for the drawn winners.

I'll rename contextMenu1 to contextMenuControl and contextMenu2 to contextMenuWinner. Those names match how each menu is used. I considered a smaller step, such as renaming only the menu items, which are also numbered (设置字体ToolStripMenuItem and 设置字体ToolStripMenuItem1). But the menus are what get assigned, so their names matter more. I'll leave the item names alone for now so this stays a pure rename of two fields. Merging the two menus into one isn't an option either: the font item on each menu probably runs different logic, since one styles fixed controls and the other styles per-award winner labels. Keeping them separate and naming them clearly is the right move.

In the designer file, the rename has to cover every place each field is used. For contextMenuControl that means the field declaration, the constructor call, SuspendLayout and ResumeLayout, the Items.AddRange block, the Size setting, the section comment, and the six ContextMenuStrip assignments. For contextMenuWinner it means the declaration, the constructor call, SuspendLayout and ResumeLayout, AddRange, Size and the comment. The Name property strings must also change, to "contextMenuControl" and "contextMenuWinner", so the designer's serialized names match the fields. If they don't match, the designer renames or complains the next time the form is opened.

Outside the designer file, I need to update the winner-label construction in the form's code to use contextMenuWinner. The code probably also reaches the menus in other places, for example a Click handler on the font items that reads SourceControl from the owning strip. I still need to search the whole project for contextMenu1 and contextMenu2 so no reference is left behind. A leftover reference would simply fail to compile, so the build itself is a reliable check.

The .resx file deserves a look too. Designers sometimes store a tray location or other metadata keyed by the component name. If a contextMenu1.TrayLocation entry exists, it should be renamed, or the designer will drop it. That won't break anything at runtime, but it creates noise. The Size values stay at 134 by 26 and the item lists stay the same, so nothing changes visually.

Because this is a rename, a unit test doesn't add much. The important checks are that the project builds and that behaviour is unchanged. Right-clicking any title, button, the award panel or the tip label should still show the menu with the font item. Right-clicking a winner label drawn during a draw should show the other menu. Choosing the font item from either menu should still work on the control that was clicked. If a form-level test harness exists, a simple assertion would be enough: lbMainTitle.ContextMenuStrip is the same object as btnStart.ContextMenuStrip, and a generated winner label uses a different strip.